The push-notification checks in ApplicationManager still ask about categories through the old PushNotificationMessageCategoryData values. The per-category switches for stamina full-recovery and Cutie completion should be read from the same category numbering that the user's notification-switch settings use. Otherwise the user's toggles may not control these notifications.

ApplicationManager gates two local notifications on MyUserData.Instance.IsPushCategoryActivated. The first is the stamina full-recovery notice scheduled on resume. The second is the Cutie completion notice, which returns early when its category is off. Today both calls pass constants from PushNotificationMessageCategoryData (PhysicalFullUp and CutieUp). The category keys probably now live with the switch settings as the PushCategory enum inside UserPushNotificationSwitchDetailData, so I'll pass (int)PushCategory.HealthCharged and (int)PushCategory.Cutie. The cast suggests IsPushCategoryActivated still takes an int, so its signature can stay as it is. The surrounding logic, the recovery-time check and the null guard on _physicalNotificationObject, stays the same.

I still need to confirm that the enum's integer values match what the switch data stores. I also need to check for other callers of the old constants and whether that class can be dropped. A test should toggle each category off and confirm that no stamina or Cutie notification gets scheduled.